The region labels in the FileSystemHelper test class, "Jobs" and "Rules", do not say what the tests in them check. The labels should describe the grouping plainly, so readers can find the call tests apart from the write-mode and failure tests.

The test class is split into two regions. The first, labelled "Jobs", holds tests such as CheckPathExistsTellsWhetherThePathIsThere and others that call FileSystemHelper methods, for example CheckPathExistsAsync. The second, labelled "Rules", starts with WriteTextFileReplacesOrAppendsByWriteMode and probably goes on to tests of failure cases. Neither label says what is inside. "Calls" fits the first group, since those tests exercise each helper call directly. "Modes and failures" fits the second, which covers write-mode behaviour and, as far as I can judge, error paths.

This is only a relabel. No test body, attribute or namespace changes, so test behaviour stays the same. Each #endregion text has to match its opening #region so the pair still reads cleanly, and there is nothing to test beyond the suite still building and running. I should still check the second region's remaining tests to confirm they are really about failures before I settle on that wording.